Printing a delivery note again for an order that also has open positions goes wrong. On the customer print form every open position is preselected. So when I pick an already issued delivery note to reprint, the open positions come along with it. The reprint does not list just that note's positions, and the open positions can be given a new delivery number that nobody asked for. Picking an existing document should print exactly that document's positions. It should leave the open positions unprinted and unnumbered. A reprint must never consume or assign a document number.

The print handler builds sPropQuery from ORPOSITIONS for the current order with OP_OPTION = 0. It then adds filters from two list views. listViewEmptyPos holds open positions and is fully preselected. listViewPrintDocument holds already issued documents. Both selections go through SelectedKeysSql. The comment says that when both lists have selections, the two filters are combined with AND. Further down, a non-empty listEmptyPos is also what triggers issuing a new number to the picked open positions.

The cause is the preselection. A user who only wants to reprint a delivery note still has every open position selected, so both lists are non-empty. An AND of open keys and a document's keys probably matches nothing, or at least not the note's positions alone. Worse, the numbering branch still runs, because listEmptyPos is non-empty. A reprint therefore silently stamps a fresh delivery number onto positions that were never meant to be delivered. The comment "Reprinting existing documents alone does not consume a number" was true only when nothing in the open list was selected, and by default something always is.

I could clear the open-position selection in the UI when a document gets picked. That spreads the rule across event handlers and still leaves the query logic fragile. Instead I'll decide it where the query is built. When listViewPrintDocument has any selected item, listEmptyPos is treated as empty. That single choice drives both the filter and the numbering condition, so neither can disagree with the other. A picked document takes the place of the open positions. I'll rewrite both comments to say so, and drop the word "alone" from the numbering one.

One edge case: a user who really wants to number open positions and reprint a document in one go can no longer do that. They'll need two passes, and I accept that because the document wins. If no document is picked, behaviour is as before, with the selected open positions printed and numbered. Positions with OP_OPTION other than 0 remain excluded as before.

The UI test should build an order with one delivered position, P-1 with OP_NR_DELIVERY 'DOB-1', and one open position, P-2. It also needs a delivery note template in LISTS. The test opens the print-for-customers form from the orders form, selects the template, and switches to the second tab. There it selects the first issued document, leaves the open position preselected, and hits Preview. It should read the PositionData rows from the report and assert they are exactly P-1. Then it should check the database and see P-1 still on DOB-1 while P-2 still has no delivery number. That confirms nothing was numbered. The template row gets removed in a finally block.